Several things go wrong around note pictures and e-mailing. If a note's JPEG fails to decode, the file stays open. Saving the notes snapshot over an older, larger PNG can leave a corrupt file. In the e-mail Outlook opens, the picture does not appear inline in the body. When sending fails, nothing tells the user why. Moving the E-Mail, Save Image and Print buttons into the multi-control panel can also fail when they currently sit in the enlarged panel. I want pictures released after failed loads, a clean PNG, the image visible in the mail body, a visible error, and the button move to work from either layout.

When a note has a picture, the code opens a FileStream, builds a JpegBitmapDecoder with OnLoad caching and closes the stream right after the decode. If the decoder throws ArgumentNullException or FileFormatException, the catch shows a message but never reaches the close, so the handle leaks and the picture stays locked. Putting the close in a finally fixes that. OnLoad has already read all the pixels by the time the constructor returns, so closing there does not take anything from a successful load. The other loader that builds a JpegBitmapDecoder from the "Media" element has the same problem. There I wrap only the constructor in try/finally. That way the stream closes either way, and the exception still reaches the caller instead of being swallowed.

The button move takes EMailBtn, ImgBtn and PrintBtn out of defaultPanel and inserts them into MultiCtrlPanel. A WPF element can only have one parent, so if the buttons are in enLargePanel at that moment, the Insert throws. I also remove them from enLargePanel. Remove is a no-op for a child the panel does not hold, so calling it on both panels is harmless and needs no check of where the buttons are.

For the e-mail snapshot, File.Open with OpenOrCreate does not truncate. A new PNG that is shorter than the old one keeps the old trailing bytes. FileMode.Create truncates, which is what I want. The mail body refers to the picture through cid:"Img1". That has two faults: the quotes are part of the reference, and the attachment has no content id that could match it. So Outlook shows the image as a plain attachment. I keep the Attachment that Attachments.Add returns and set its content-id MAPI property (0x3712001F) to "Img1" through PropertyAccessor. Then I write the reference as a bare cid:Img1. Display(true) is modal, so deleting the PNG afterwards still happens only once the mail window closes. The bare catch now catches Exception and shows its message, so a missing Outlook or a COM error is no longer silent.

To test, I would load a note whose picture is a broken JPEG, then confirm the file can be deleted or overwritten right after. I would save a snapshot over a larger leftover PNG and check that the result decodes and matches the size just written. I would send a mail and check that the image renders inline. I would switch layouts so the buttons start in enLargePanel, move them, and check that no exception is thrown and the order is E-Mail, Save Image, Stop, Play, Pause, Print.